A presence entry created as subscribed still reports itself as unsubscribed, because the IdStatus constructor ignores its bSubscribed argument. The subscribed state passed at creation should be kept, so that the presence service's view of which IDs are subscribed is correct.

At present the IdStatus constructor takes sId and bSubscribed but stores only m_sId. m_bSubscribed therefore stays false, and its doc comment accepts this: Subscribed begins false and the owner sets it after a successful subscribe. That makes the parameter misleading. A caller that passes true gets an entry that reads as unsubscribed until something else sets it. I will assign m_bSubscribed from bSubscribed and delete the comment, since it no longer describes the behaviour. I could instead drop the parameter, but that would change every call site. Storing the value matches what the signature already promises.

Callers that pass true and then set Subscribed again will still behave the same. The risk is in callers that pass true before the subscribe has actually succeeded, so those call sites still need a look. Separately, I am adding a using alias for System.String here, as in the related files. A test should create IdStatus with true and with false and check that Subscribed matches each time.